The update-check code in the main form is hard to follow because its names say nothing. The six endpoint fields are just Check1 through Check6, the "already got the update list" flag is CheckAaA, the fetch results are result1, result3 and result5, and the minimum-version value is Last_Ver_I. Anyone maintaining the primary/mirror fallback or the version gate has to trace each name back to its URL to see what it means. I'd like these renamed to describe their purpose, with no change at all in behaviour, URLs, retry logic or messages.

Today the form keeps six string fields holding update endpoints, named Check1 to Check6. They come in pairs: a primary and a mirror for the update list ("last"), for the language list ("last_lang") and for the changelog ("changeLog"). Make_Back_Check_Update calls update.UpdateCheck on the primary. If the status is 0, it sleeps a second and retries the mirror, then switches on the status. A bool, CheckAaA, is set in the default branch so the update list is not fetched again on later runs. Make_Back_Check_Lang repeats the language-list fetch on its own. Further down, the version comparison reads updatelinks[1] into Last_Ver_I, falls back to "0.2.5", and shows OLD_MSG when Local_Ver is below it.

No single bug drives this. The names simply hide what the code means. Check1 versus Check2 gives no hint that one is a mirror of the other. CheckAaA is unclear. Last_Ver_I sits right next to Last_Ver, but it acts as a minimum required version, not a latest one: falling below it triggers the "too old" path and opens updatelinks[2]. Numbered locals like result1, result3 and result5 echo the field numbers and add nothing.

I'll rename rather than restructure. The code suggests pulling the primary-then-mirror-with-sleep pattern into a helper, since it appears four times. That would change the shape of the methods, though, and mix a behavioural refactor into what should be a pure readability pass. The fields become UpdateList_URL / UpdateList_Mirror_URL, LangList_URL / LangList_Mirror_URL and ChangeLog_URL / ChangeLog_Mirror_URL, keeping the pairing visible. The flag becomes UpdateList_Fetched, which matches the existing "we have update list" comment where it is set. The locals become listResult, langResult and logResult. Last_Ver_I becomes Min_Ver, because that is how it is used in the CompareTo check.

The values must stay exactly as they are. The URL strings, the 4 and 1 arguments, the false flag, the 1000 ms sleep, the status 0 fallback condition and the "0.2.5" default all remain untouched. The MessageBox calls and their texts are also unchanged, including the misspelled Update_Ttile_MSG, which I leave alone because it is outside this scope. The renamed locals are scoped per method, so reusing langResult in both Make_Back_Check_Update and Make_Back_Check_Lang causes no clash. logResult lives inside the default case of the switch on langResult, so it does not collide with anything either.

The retry branches in the elided case -1 paths probably re-run the worker rather than touching these names directly, but I'll search the whole file for each old identifier so no reference is left over. The fields are private instance members, so nothing outside this class should refer to them. A build will confirm that. Version and Local_Ver stay as they are.

Any test should pin down that behaviour is identical. When the primary returns status 0, the mirror is queried. The update list is fetched only once, after the first success. The changelog is fetched only when the language list succeeds. A local version below updatelinks[1] still takes the old-version path, and an unparsable value still falls back to "0.2.5".